The host's "click" command breaks on paths that contain spaces, such as the barrack's "Unit Footman" buttons, because it only uses the first word after "click". The "dump" command also misses text from TextMeshPro components other than TextMeshProUGUI. Tests that drive army dialogs need both to work.

Right now the "click" case looks up the path from w[1], which is just the first whitespace-separated token after the command name. The barrack dialog now names its unit buttons "Unit " followed by the model name, so a click on one of them looks up a truncated path and reports "no button". Since the command name and its single space are fixed, I can take everything after the first six characters of the line and trim it. That way the rest of the line becomes the path, spaces included. The error message should print that same full path. I'm not adding quoting, because paths never start or end with spaces and the command has only the one argument.

In Dump, the code enumerates only TextMeshProUGUI. Any other TMP component would be skipped. Enumerating TMP_Text, the shared base type, covers all of them. A test should click a "Unit …" path and check that the button's handler ran. It should also check that dump shows TMP text.